Image items built from a contributor connection work out their URL with their own rules. Item images work theirs out through the shared resource helper. The two can drift apart, so the same image reference may resolve differently. Connection images should resolve exactly as item images do, so galleries stay consistent.

Today CreateImageItem has three branches. With no connection it asks ResourceHelper.GetImageUrl for the item's URL. If connection.Description starts with "http" (checked after ToLower) it uses the description as it is. Otherwise it joins the description to DataHelper.GetImageBasePath for the section type with System.IO.Path.Combine. That last branch repeats URL logic that probably already lives in ResourceHelper, and any fix made there never reaches connections. I would rather not add a new helper overload. Instead I wrap the description in a temporary ContentObject with ImageLarge set, and always call GetImageUrl with it. Then one code path decides whether the reference is absolute or relative.

I still need to check that GetImageUrl reads ImageLarge, keeps absolute http URLs, and builds relative ones from the same section base path. If it does not, connection images will change. A null Description would throw in today's ToLower. Under the new path it depends on how GetImageUrl treats an empty ImageLarge, and I need to check that. Tests should cover three cases. A null connection gives the same URL as before. An absolute description comes back as it is. A relative description resolves the same way a content item with that ImageLarge would.